The physics tests exercise only the trigger switch: a sheep walking over a constant TriggerSwitch moves a lift into its "Up" state, and the lift pauses once the sheep leaves. Toggle switches have no coverage. A sheep flipping a ToggleSwitch should drive its lift all the way up, and the switch should stay on and stop reacting after the sheep has gone. A ToggleSwitchFlipped that starts On should send its lift up from the very first step. We need tests that pin this one-shot behaviour down so regressions in levels that rely on toggles get caught.

The existing test builds a kinematic "Lift" platform by hand, with a MotorState holding "Down" at y 2 and "Up" at y 5. It also builds a trigger box on the floor carrying a TriggerSwitch in Constant mode. The switch triggers "Up" while pressed and pauses when released, and the test checks the lift reaches 5 and comes to rest. All of that construction is inline, tied to fixed x positions, and reachable only from that one test.

I want to cover toggle switches in the same scenario. Copying the block-and-motor setup twice more would bloat the file. So I'll pull the lift into a helper that takes an x, and the trigger button into a generic helper. The generic one creates a GameObject named after the component type, adds a 1 by 0.5 trigger BoxCollider2D at y 0.25, and attaches the requested component. The trigger-switch test then shrinks to a couple of calls. Its destination points at lift.gameObject instead of the local platform variable, and its behaviour stays as it was. I'm renaming that test to describe both halves.

Toggle switches need more wiring than trigger switches. BaseSwitch exposes m_switchColor, m_ButtonMeshes, m_Lights and m_destinationObjects. From the assertions I intend to make, the switch picks the mesh for its colour, so Green selects index 1, and deactivates the others. It then plays a "ToRight" clip on the chosen mesh. I'll give a third helper, constrained to BaseSwitch, four meshes, each with an Animation holding a 0.5-long "ToRight" clip. I'll also give it an empty lights array and one destination that triggers "Up" on the given lift. How BaseSwitch actually resolves colour to mesh index still needs a check against its source. If Green doesn't map to 1, the assertion should tell me.

The scenario uses a fresh Layout with two lifts, at -6 and 6. A ToggleSwitch sits at x 2 wired to the first lift, and a ToggleSwitchFlipped sits at -8 wired to the second, with m_StartState On. One sheep spawns at 0 facing right. That is the same placement the trigger test uses, so the sheep reaches x 2 on a similar schedule. The flipped switch sits behind the sheep and is never touched, so anything it does comes purely from its start state.

At 0.2 seconds the untouched toggle's lift should have zero vertical velocity. The started lift should already be rising at 2, which presumably is the MotorState's speed. The flipped switch's collider should already be disabled, since a one-shot switch that starts on is out of reach. By 0.8 seconds the sheep has crossed x 2. At that point the toggle's m_Mesh should be mesh 1, mesh 0 should be inactive, the ToRight state should be enabled, and the toggle's collider should be disabled. After another 1.4 seconds both lifts should sit at y 5. For the tripped lift, that proves the switch did not pause or reverse once the sheep left.

Timing is the fragile edge. The 0.2 and 0.8 marks rely on the sheep's walk speed and on the trigger test's earlier timings, so I'll keep the same start position to stay consistent. Checking velocity rather than position at 0.2 keeps the "starts on" assertion independent of how far the lift has moved. Checking the collider's enabled flag pins down the "stays on, out of reach" rule directly, rather than inferring it from the lift still moving.